The preferences wrapper names its local variables `cached` even though they hold either a SharedPreferences editor or a value just read. That misleads readers into thinking there is some caching layer. Rename the variables so the `Remove` method and the indexer read clearly, with no change in behavior.

Today `Remove` and the indexer setter each open the "WordsWithSwag" SharedPreferences in private mode, call `Edit()`, and store the result in a local called `cached`. They then call `Remove` or `PutString` and `Commit()`. The getter also stores the `GetString(name, null)` result in `cached` only to return it on the next line. Nothing is cached anywhere, because every access goes back to SharedPreferences. The name is simply wrong, and someone reading it could reasonably wonder whether a stale in-memory copy exists.

I'm renaming the editor locals to `editor` and folding the getter into a direct return, since the temporary adds nothing. I'm not pulling the repeated `GetSharedPreferences("WordsWithSwag", ...)` call into a shared helper or field. That would be a bigger refactor than a naming cleanup needs, and holding a preferences reference could change lifetime behavior. `Commit()` stays synchronous, as the existing comment promises, and a missing key still returns null. Existing tests, if any cover this wrapper, should pass unchanged.